The payroll tax calculator returns wrong amounts in two cases. When taxable income without the extra payments comes out negative, the fifth-rule computation only divides part of the sum by five. The tax on other payments also applies the factor to the wrong term. Both should follow the intended formulas, so that employers get correct withholding figures.

There are two precedence bugs. In the branch where ZVE compares below ZAHL0, the code builds ZVE + VMT/ZAHL100 + VKAPA/ZAHL100/ZAHL5. Only the VKAPA part is divided by five, yet the later ST*ZAHL5 assumes a fifth of the whole sum is taxed. I bracket the full sum and divide it by ZAHL5, then fix the comment. In the other-payments path, STS is computed as LSTSO - LSTOSO*f/ZAHL100. The factor f and the division by ZAHL100 should act on the difference LSTSO - LSTOSO, so I bracket that difference. The floor, the multiply by ZAHL100 and the clamp at zero stay the same.

Adding parentheses is the smallest fix and keeps the existing roundOff and Floor calls where they are. I would not split the expressions into temporaries. Tests should pin down a case with negative ZVE, non-zero VMT and VKAPA, checking ST against a hand-computed fifth-rule value. A second test should cover a payment where LSTSO exceeds LSTOSO with f not equal to 100, so the bracketed result differs from the old one. A third should check that a negative difference still clamps STS to 0.